Turning Bluetooth off through the wrapper does not power the radio down and reports failure instead of success. Calling TurnOn again builds fresh library objects over the old ones without closing them. A failed beacon frame or a disconnect with an error code is logged and then processed anyway. The radio control should work and failures should stop there.

TurnOff calls CloseAll first and only then asks GetRadio for the radio. GetRadio probably depends on the manager that CloseAll has just torn down, so it finds no radio and TurnOff returns -1 without touching the hardware. I'll turn the radio off first and close everything afterwards. The other fix the code suggests is to skip CloseAll in TurnOff, but that would leave the library objects open after the radio is off. TurnOn has the opposite problem. Its Initialize builds new objects on every call, so a second TurnOn replaces live ones without closing them. I'll call CloseAll first, but only when wclBluetoothManager is not null, so the first call still works. The Initialize summary should say that TurnOn closes the old objects before it builds new ones.

Two handlers log an error and then keep going. The beacon handler catches an exception and falls through to the "already known" check, probably with values that were never set. GattClient_OnDisconnect with a nonzero Error goes on to the goReadFromDevice step. Both should return right after logging. A test should call TurnOff on a live radio, expect 0, and check that the radio reports it is not Available. It should then turn the radio back on so later tests are not affected.